When a third-party licence item is loaded and its stored Id cannot be parsed, the item gets an Id of 0 instead of staying unset. The Id should stay unset in that case, so the next save assigns a proper one and no bogus 0 is persisted.

Right now, deserialization of a ThirdPartyLicenseItem builds a temporary component designer item and reads its "Id" property. It then calls int.TryParse and assigns the out value to _id no matter what. When parsing fails, the out value is 0, so a missing or malformed Id turns into a real-looking 0. The comment even documents this. Since _id accepts null, unset is a valid state, and the comment I am writing says the next save allocates an Id when it is unset. So 0 probably either collides with other items or blocks allocation.

The fix is to use the TryParse result: assign the parsed value on success and null on failure. That is simpler than adding a later sentinel check for 0, because 0 could in principle be a real stored Id. A test should check three cases: a valid Id round-trips, a missing Id leaves _id null, and a non-numeric Id leaves _id null.